On several map screens (the hull map, the cargo hold list, a hold's flat-bottom tank map and the ballast tank map) the work-step progress drawer does not close reliably. Tapping the drawer's Close button, or pressing back while it is open, leaves the drawer showing instead of hiding it and returning to the map. Users should be able to dismiss the progress drawer either way, with the map still open underneath. Only the A-zone flat-bottom map has a test for this behaviour today. Every map with a progress drawer should get the same check so this cannot regress.

Each of these map activities follows the same pattern. A progress button opens a drawer on the end side of `mMenuDrawer` and sets `ismMMenuDrawerOpened`. The Close button's click handler (`worksteprefreshbtn`, `closeBtn`, `bt_cancel` or `btnclose`, depending on the screen) clears the flag and calls `CloseWorkstepProgress()`. The back handler does the same when the flag is set, and only otherwise falls through to its other branches, such as zoom or the camera window. The flag is cleared correctly, but the drawer is probably still on screen afterwards. That points at `CloseWorkstepProgress()`: it probably does something other than closing the drawer that the button opened.

I could change `CloseWorkstepProgress()` itself. I don't know every caller, though, and it may do work that other paths depend on. The narrower fix is to have these handlers close the drawer directly with `mMenuDrawer.CloseDrawer` on the end gravity. That mirrors what opened it and doesn't touch anything else. Some activities already use `GravityCompat.End` and others `(int)GravityFlags.End`. I'll follow each file's own style rather than unify them, since both name the end edge. Clearing `ismMMenuDrawerOpened` stays where it is, so the next back press still reaches the zoom, camera-window or leave-screen branches.

On the back path, the handler must consume the press when the drawer was open and not finish the activity. The screen under test should remain the top activity. Reopening after a close also has to work. If closing left the flag or the drawer in a bad state, a second tap on the progress button might do nothing. So the check should open the drawer, close it with the button, open it again and close it with back.

The tests already cover the A-zone flat-bottom map with an inline sequence: tap `btnSurveyProgress`, expect `#ProgressWorkstepRecyclerView`, tap `closebtn`, expect it gone, reopen, press back, expect it gone and `LLVFlatBottomActivity` on top. Repeating that for each map would be noisy. Instead I'll pull it into one helper that takes the progress button, the close button and a marker string for the drawer. The helper captures `Device.Top.GetType()` before starting, so the final assertion checks that the same map is still on top without naming each activity. I'll call it from the existing hull test after it reaches `HullMPHLVActivity` and the work-step name appears, using `hullprogressbutton`, `worksteprefreshbtn` and `#txtWorkstepName`. I'll also call it at the three stops in the cargo-hold-to-ballast-tank walk.

The drawer marker needs care. On the cargo hold, flat-bottom tank and ballast tank screens the drawer shows up as `#hamburgernav_view NavigationView`. Checking the marker is absent is only meaningful if that view really disappears from the dump once closed, rather than staying in the tree while hidden. I still need to confirm that against the device harness. The same goes for `#txtWorkstepName` on the hull map. I'll place each call before the next navigation step in the walk, so a drawer left open would fail at the screen that caused it rather than breaking a later tap.